The text-entry validation behavior lets input through unchecked in two cases. When the field's old text is null, the first change is never validated, so an invalid first keystroke or initial paste is accepted. When several characters arrive at once, as with a paste, only the first new character is validated. Every newly entered character should be validated, including the first input into an empty field.

Today the handler returns early when `OldTextValue` is null, which skips validation for the first change. Otherwise it picks the first character of `NewTextValue` that is absent from the old text with `FirstOrDefault`, and runs the whitespace and `CheckNewTextValue` tests on that one character. A paste like "a#" checks only "a". I will treat a null old text as empty instead of bailing out. Deletions still pass because they are shorter than the old text. A null `NewTextValue` should return early, since the length comparison would otherwise dereference it.

Then I collect every new character not found in the old text into one string and check it as a whole. For whitespace I use `Any(char.IsWhiteSpace)` rather than `IsNullOrWhiteSpace`, because the latter would miss a space mixed with other characters. A typed character already present in the old text is still not checked, and I leave that limitation alone here. I still need to look at `CheckNewTextValue`: if its regex is anchored to a single character, a multi-character string would now fail even when it is valid. I also need to confirm that the revert path behaves with an empty old text. Tests should cover an invalid first character from null, a paste whose second character is invalid, a paste containing a space, deletions passing, and valid multi-character pastes being accepted.